The download status meaning "not started yet, still queued" is spelled "Pendeing" in the download token code. The misspelling leaks into every check against the status enum and reads poorly. The download manager now asks for items in the `Waiting` status when it walks a token's queue, so the token must use that same name. Otherwise the token's pending queue and the manager disagree, or the project does not build. The wanted outcome is one correctly named waiting status, used the same way everywhere.

The token keeps two collections. `_predownloadedItems` holds every item. `_downloadQueue` holds only the items whose `DownloadStatus` is the pending value, and according to its comment `CurrentItem` reads its last entry. Items enter and leave `_downloadQueue` in four places. When an item is added to the main collection and is pending, it is queued. When it is removed while still pending, it is dequeued. On `PropertyChanging` for "DownloadStatus" a pending item is dequeued, and on `PropertyChanged` it is queued again if it is still pending. All four compare against `DownloadQueueItemStatus.Pendeing`. Meanwhile `DownloadManager.BeginDownload` filters on `DownloadQueueItemStatus.Waiting`, and `DownloadItem` raises changing-then-changed around every status set. That pairing is what the token relies on.

I am renaming the member rather than adding `Waiting` as an alias next to `Pendeing`. Two names for one state would make it easy for the next reader to compare against only one of them. The enum declaration itself probably needs the same rename, and I still need to check every other user of the old name so nothing compiles against a member that no longer exists. The four comparisons must change together. If one of them kept a different value, the add/remove pairing would break, and items would be left stranded in `_downloadQueue` or removed from it twice.

The logic does not change, only the name. The edge case worth keeping is setting the status from `Waiting` to `Waiting`. The changing handler removes the item and the changed handler re-adds it, so it stays queued, though now at the end. A test should check four things. An item added in `Waiting` appears in the queue. Moving it to another status such as `Canceled` takes it out. Removing a waiting item from the token drops it. The totals for `Size` and `Remaining` still track these moves.